The v4_0 and v5_0 web service files carry stale and unused `using` directives and aliases. These generate compiler and IDE warnings, clutter the headers and hide the real dependencies. Each file should import only what it actually uses, and behaviour must stay the same.

This v4_0 service file imports `Branonor.ElsaLix.Business.DocumentMetadata` and `Branonor.ElsaLix.Web.Services.v4_0.DataMapping`. It also aliases `ArtifactField` and `ArtifactType` to the DocumentMetadata types, and the file probably no longer uses any of them. I'll drop those four lines. The `Artifact` and `Task` aliases stay, because they resolve ambiguity with other namespaces, and so does the `Rest` import. Before deleting the `ArtifactField` and `ArtifactType` aliases, I still need to check that no bare reference to those names remains. Such a reference could now bind silently to a same-named type from `DataObjects`, or fail to compile.

The same cleanup runs across the sibling service files. Several v5_0 files gain `using Branonor.ElsaLix.Web.Services.Rest`. One file switches `UpdateFunctions` to a `using static` import. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors and an unchanged service test suite.